The cell view model's fields have one- or two-letter names such as g, h, b, dj, c, ef_, j, l and q. Their documentation comments explain them, but a reader at a use site, like an HTML export or the cell layout code, cannot tell what view.dj or view.c means without looking it up. This makes the rendering code hard to follow and easy to get wrong. The fields should have descriptive names that say what each one holds, such as the hyperlink address or the outline column's controls. No behaviour should change.

Right now CellView keeps its per-cell extras in g (the icon set entry), h (the hyperlink address), b (show the icon or data bar without the value) and dj (the outline column's controls). ValueCell keeps its text start offset in c. CellOutlineControls uses j, l and q for the check box, the expand indicator and the level image. The alignment helper goes through ef_ to reach the worksheet. Each field has a good summary comment, so the meaning exists; it just never shows up where the fields are used. The cell layout sets view.dj = new CellOutlineControls { j = ..., l = ..., q = ... }, and nobody can read that without the declarations open beside it.

I will rename each field to match its comment: Icon, HyperlinkAddress, IconOnly, OutlineControls, TextStart, HasCheckBox, HasExpandIndicator and HasLevelImage. The same cleanup has to cover the sibling partial declarations of these classes. PrintContext replaces ef_, and ValueCell.b becomes Value. That second one matters because CellView.b (now IconOnly) and ValueCell.b (the value) are two different fields sharing a name across the hierarchy, which invites mistakes. ImageCell.a becomes DrawnByPage.

These are plain public fields, not properties, so a rename has no runtime effect. Every reader and writer still needs updating, though: the HTML export's Value lookups, the layout that fills HyperlinkAddress, TextStart and OutlineControls, and probably other exporters as well. I will search the project for remaining references to the old names. A test should check that exported output (alignment, hyperlinks, indent, outline controls) is byte-for-byte unchanged.